Cloned ship unit skills still share their dynamic-value fields with the skill they were cloned from, so changing a value on one copy also changes it on the other. Each clone should get its own independent copies of those values.

In the clone method, each public field is tested with `fieldInfo.FieldType is IDynamicValue`. `FieldType` is a `System.Type`, not an instance of the field's type, so this check is never true. As a result, no field is ever deep-cloned, and the clone keeps references to the original's dynamic-value objects. The test has to be about type compatibility, so I'll use `typeof(IDynamicValue).IsAssignableFrom(fieldInfo.FieldType)`, which also covers fields declared as a concrete implementing type. Once that branch actually runs, a null field, or a value that isn't `ICloneable`, would throw on `.Clone()`. A null-conditional call avoids that, and the existing null check then leaves such fields as they are. A test should clone a skill, mutate a dynamic value on the clone, and assert that the original's value is unchanged and that the instances differ.

Separately, the comment in `RemoveBuffs` says `Buff_OverclockTwo` isn't removed. As I understand it, `Buff_OverclockTwo` derives from `Buff_Overclock`, so `RemoveBuff<Buff_Overclock>()` probably removes it too. I should confirm that `RemoveBuff<T>` matches subtypes before rewording the comment to say so.